Promotion images, and shape images on another page, fail to load when the app is started from a working directory other than its own folder, such as a shortcut or another launcher. They should always load from the ResourceImages folder beside the program, wherever the app is launched from.

Today the promotion page builds the image path from Environment.CurrentDirectory plus "\ResourceImages\" plus promo.ImageName. That is the process working directory, not the executable's folder. So the BitmapImage resolves only when the process happens to start in the folder that holds ResourceImages. The shape image loading on another page has the same flaw. The images are written to ResourceImages beside the program, so reading them relative to the working directory is the wrong anchor.

I could fix each call site in place by swapping in the executable's base directory. I would rather put the path in one shared place, ServiceManager.GetResourceImagesPath(), and have both pages use it. That way the location where images are written and the location where they are read cannot drift apart. The helper must return an absolute path that ends in a separator, because callers append the file name directly and Uri needs it absolute. The place where images are written probably should use the same helper; that still needs a look. A test should start the app, or call the helper, from a different working directory and check that the path resolves under the program's folder.